Saving the alarm list can wipe out alarms. The save opens alarms.xml, which empties it right away, and then rewrites every alarm. If anything goes wrong partway, for example an alarm whose StartTime lacks three colon-separated parts, the method returns false and leaves a half-written file, so the user loses alarms they had before. A failed save should leave alarms.xml exactly as it was. A successful save should still replace it with the complete new list.

Right now the save method creates its XmlWriter directly on alarms.xml under Functions.StartupPath. XmlWriter.Create truncates the file, so the old contents are gone before the first alarm is written. The writer then walks the alarms. Any exception goes to the catch, which closes the writer and returns false. One known trigger is splitting StartTime on ":" and indexing the parts. On that path the file on disk is left incomplete. The caller only sees false and cannot get back what was lost.

I'll point the writer at a sibling file, alarms.xml.new, and write the whole list there. After AddWriter.Close() succeeds inside the try, I'll copy it over alarms.xml with overwrite and then delete the temporary file. If anything throws before that, alarms.xml is never touched.

File.Replace or File.Move look like the obvious options, but Replace needs the target to already exist, which fails on a first save. Move won't overwrite on older framework versions, so Copy with overwrite followed by Delete is the simplest choice that works in both cases. Closing the writer before the copy matters because the open handle would block it.

One edge case is a stale alarms.xml.new left over from a crash. Create overwrites it, so that's harmless. If the copy or delete itself fails, the catch returns false. After a failed copy, alarms.xml should still hold the old data, but I haven't confirmed that for a partial copy. The comments about truncation and about a "partly written" file need updating. The file also probably needs a System.IO using; I should check.

Tests should pin down three things. A bad StartTime should return false and leave alarms.xml byte-identical. A good save should produce the full list. After success, no .new file should remain.